The shop window and several other scripts carry redundant constructs: needless self-references, component lookups, casts, unused locals and empty setters. They clutter the code and trigger analyzer warnings. Tidy them up so intent reads clearly, with no change in gameplay or shop behavior.

In ShopWindow, `successPanel` is reached through `.gameObject` in two places: where it is hidden right after subscribing to `AndroidPuchase.Instance.PurchaseSuccess`, and in `ShowBoughtSuccess`, which activates it and resets its local scale to 0.01. The tween line in the same method already calls `successPanel.transform.DOScale` directly. That suggests `successPanel` is probably a GameObject, so `.gameObject` just returns the object itself. I'll drop the hop and call `SetActive` and `transform` on the field directly. I'm leaving the field's type as it is. Changing it would widen the change for no gain.

This belongs to a wider cleanup, so the other scripts get the same treatment. That means dropping `GetComponent<Symbol>()` on what are already Symbol references, the `as Symbol` after a generic `Instantiate`, unused `Tween` locals, and empty private setters. The compiler settles whether `successPanel` really exposes `SetActive`, so I need no separate check. A regression test should pin down that the panel starts hidden and that a purchase makes it visible, starting from a 0.01 scale, showing the formatted "+" amount, and growing to 1.1.